Our server response handling compares `status_code` against bare numbers all over the client. In the email login scene it checks for 1, 356 and 351, and other scenes repeat the same checks for success, "Facebook already linked" and "email needs verification." Nobody can tell at a glance what 356 or 351 means, and a typo in one of them would quietly send a user down the wrong path. I want every status check to read by meaning, with no change in behaviour, so the login and linking flows are easier to follow and harder to break.

`SSOEmailLoginScene` branches on `response.Status.status_code` in several callbacks: `OnCheckEmailAvailableCompleted`, the register/login completion that also logs a tutorial stage, the handler that stores `NORMAL_EMAIL` and `NEW_ACCOUNT_SESSION_ID` in PlayerPrefs, `OnLinkCompleted`, and the reset-password completion. Each one compares against the literal 1 for success. Two use other numbers. The email-availability check uses 356 to mean the address already exists, which sends the user to `LoginByEmail`. `OnLinkCompleted` uses 351 to mean the email is already linked, which leads to `EmailLoginToAnotherSSOAccount`. Only the 351 check has a comment. The rest depend on the reader knowing the server's code table.

I want the codes to live in one place, next to the `status_code` field, as named constants on `StatusInfo`. That gives `SUCCESS`, `EMAIL_ALREADY_EXIST` and `EMAIL_ALREADY_LINKED` for this file. The Facebook connector also needs `FACEBOOK_ALREADY_LINKED` for 301 and `EMAIL_NEEDS_VERIFICATION` for 355. I prefer plain integer constants over an enum. `status_code` is compared as an int everywhere, so an enum would force casts at every call site and raise the question of what to do with codes the client doesn't know. Constants keep each comparison a one-token swap and leave unknown codes falling through to `ShowErrorAlert` as they do now.

The key point is that the values must match the literals exactly. 1, 356, 351, 301 and 355 have to map one-to-one, or a flow changes quietly. For example, if `EMAIL_ALREADY_EXIST` were given 351, a registered address would get the error alert instead of logging in. The inverted check in the handler that returns early on failure has to stay `!=`. The ternary inside `LogTutorialStage` also needs the constant, so the tutorial logging still matches the branch taken. I'll leave the existing "Email was used to link" comment in place even though the name now says much the same thing.

The same pattern exists in `HNFacebookConnectorBase`, `AccountManageScene` and `InstructionsScene`, so I'll convert those at the same time. Otherwise the codebase ends up half literal, half named. I should also search the project for any other `status_code ==` or `!=` comparisons against numbers I haven't listed, since there are probably more callers of the session and token services.

This is a refactor with no intended behaviour change. The useful test pins the constant values: `SUCCESS` is 1, `EMAIL_ALREADY_EXIST` is 356, `EMAIL_ALREADY_LINKED` is 351, `FACEBOOK_ALREADY_LINKED` is 301 and `EMAIL_NEEDS_VERIFICATION` is 355. Beyond that, it helps to feed the email-availability and link callbacks a fake response for each code. The test then checks that the register alert, `LoginByEmail`, `EmailLoginToAnotherSSOAccount` and the error alert are each reached exactly as before.